The response type returned by FinishBundle exposes its result flag as `Succcess`, with a triple "c". On the wire it is already named "Success", but every caller in C# has to type the misspelling, and the doc comment has to explain the mismatch. Please correct the property's spelling to `Success` everywhere it is used, the service and the package tests included. The serialized contract must not change, so existing clients keep working.

Right now the response class declares `Boolean Succcess` with `[DataMember(Name="Success", IsRequired=false)]`. The XML/SOAP element is therefore already "Success", and only the C# identifier is wrong. The doc comment even says the wire name is "Success" regardless of the property spelling, which shows the typo is a known wart. In the service's bundle-finishing method I set `response.Succcess` in several places: false when `ParseBundleContentData` yields no bundle id, false when `ValidateBundle` rejects the bundle directory, false on a failing branch inside the per-file loop, and true after `EnqueueBundle`. The package tests read `.Succcess` off `FinishBundle` for both the happy path and the rejected cases.

I'll rename the property in place instead of adding a correctly spelled alias next to the old one. An alias would mean two members for one value and no single source of truth. Because the `DataMember` name stays "Success", the serialized form is unchanged and no client needs regenerating. The rename covers the property itself, all four assignments in the service, and the five test assertions. I'll also trim the comment so it no longer apologises for a mismatch that is gone, while keeping the note that an absent value deserializes as false. Other consumers of this type may still reference the old name, so I'll search the project before finishing. The existing tests are what this needs to keep passing: one successful finish, and four rejections (a missing part, an unknown part, a malformed id, an unknown bundle).